The pan, layer effects and reload job test in the viewer suite leans on things it does not control. It opens the layer transparency popup from a button that sits in a tool strip belonging to no window, although the popup is placed at that button. After the second click closes the popup, it still types into the popup's text box. It checks the reload through the zoom-to-full-extent result, which depends on more than the reloaded layer. The test should check what each job promises, transparency and reload in particular, without depending on these incidental details.

Right now the test builds the transparency command's controls in a fresh ToolStrip that is never added to anything, then calls OnClick and looks up the LayerTransparencyForm. That popup is placed at its button, so the button needs a real place on screen. I'll put the ToolStrip on viewer.Manager.Form, call AddGuiElements on it, and run PerformLayout so the button has a position before the click. Afterwards I take the strip off the form again so later steps of the test see the window as it was. The second OnClick closes the popup, yet the test then writes "0" into textBox_value on a form that is probably already disposed. I'll assert IsDisposed instead, which pins the toggle behaviour, and reset the layer with LayerTransparency = 0 so the swipe part starts from an opaque layer.

For the reload, the test writes a second square with WriteSquare(json, 0, 20), runs ReloadLayersCommand, counts two rows, then zooms to full extent and expects the extent to cover 0..30 with its centre at 15. That extent probably also depends on other layers and on how the viewer pads or fits the window, so it says little about the reload itself. I'd rather check the reloaded data directly: take each FeatureRow's geometry extent Min.X, sort the values and compare them to 0 and 20. That still proves that both squares came back, and it also shows which squares they are. The comment above the test changes to describe a second square at 20..30 and no longer mentions the full extent growing.

In the same spirit, the identify test in the symbology tests stops hardcoding the status-bar coordinates. It converts the clicked pixel with PixelToMap and looks for both values formatted with two decimals. The remaining steps of this test (pan, toggle, flicker, 50 % transparency colour, swipe) stay as they are.